Reloading a Symbian device's content summary inflates the numbers. Each reload adds the MMS count on top of the previous value, and the byte totals for photos, music and movies keep growing. A reload should report the device's current counts and sizes, not running totals.

In Load, the MMS count is built with `mms.Count += sdk.GetItemsCount()`, so a second reload doubles it. Photos, musics and movies already have their Count set to 0 before the directory walk, but their Size is never cleared. The item type has no setter for Size, only IncSize, which adds to the total. So after each walk the byte totals carry over from every earlier load. The MMS fix is simple: plain assignment instead of `+=`.

For the sizes I could add a setter or a reset method to the item class. Calling `IncSize(-x.Size)` does the same job without changing the item's public surface, so I use that right after zeroing the counts. I also update the IncSize doc comment, since it currently says totals only grow. A test should run Load twice on the same device and check that the MMS count and all three sizes match a single load. This assumes IncSize does nothing beyond adding its argument to Size, which I should confirm.